In the MM payment report, the summary totals disagree with the detail rows. The sum query receives the same substitutions as the detail query, including the payment replacement fragment, and that fragment distorts the totals. The totals should agree with the same payment fields and status filter without the detail-only fragment.

Right now one strFind/strReplace pair is applied to both strSQL and strSQLSum through commonFrameDAL.ChangedByNamedParam. That puts strSQLReport in "paymentfields", strSQLReport2 in "paymentreplace" and strStatus in "status" in both queries. The detail query needs strSQLReport2, but in the sum query that fragment probably brings in joins or grouping that break or multiply the aggregate. That would be why the totals drift away from the rows.

The smallest fix is to give the sum query its own replacement array: the same strSQLReport and strStatus, with only a newline in place of the paymentreplace slot. The placeholder is then consumed and leaves no gap, and the detail query is untouched. I prefer this to editing the sum template, because the template can keep its placeholder. Paging stays the same: only the detail query gets FirstNumber/MaxResult. A test should run the report and check that the sum total equals the sum of the unpaged detail rows, for each status filter.